Dragging a volume that has no name in the 3D board view does nothing. Its evaluated counterpart is never found, so the move is silently ignored. Unnamed volumes should move like named ones, because users often leave volumes unnamed.

ApplyVolumeMove looks up the project volume by m.Name and then the evaluated volume in _model.Volumes by the same name. It returns early if either is missing or if the evaluated volume has no boxes. An unnamed project volume does not keep an empty name once evaluated. As AddGrounds does it, it is evaluated under "Volume". So the second lookup fails for a null or empty name, and the move is dropped without any sign.

The smallest fix is to map a null or empty m.Name to "Volume" for the evaluated lookup only. The project lookup keeps the raw name, because that is what the project stores. I keep the early-return guard, including the empty-Boxes check that protects the Min/Max centre calculation. I add a short comment tying the fallback to AddGrounds so the two stay in step.

Pulling that default name into one shared place would be cleaner. For now I mirror it inline.

A caveat to check: if several volumes are unnamed, or one is explicitly named "Volume", FirstOrDefault picks the first match, so the wrong volume may move. A test should drag an unnamed volume and check that its position changes.